In frmProfilesBrowser, the profile-assignment routine sets the profile manager's field-list scope to an enum member that the manager's ProfileListObjectMappingFieldListScope no longer provides under that name. The form fails to compile. It should build again and still load only the listed custom profile fields.

The assignment routine in frmProfilesBrowser sets profileManager.ProfileListMappingFieldListScope to ProfileListObjectMappingFieldListScope.CustomFieldList. It then fills CustomProfileListMappingFieldList with four names: Profile_ReportName, Profile_ProfileId, Profile_AssignedTo and Profile_AssignedToUserName. Finally it calls GetProfiles. The enum on WC_ProfileManager now uses different member names, so CustomFieldList no longer resolves. I use Custom, the member that keeps the meaning "use the custom list I supply". Picking Minimal or Moderate instead would quietly ignore the custom field string, or load a different set of columns.

This belongs to a wider rename across the project. Other forms are moving to the new members of this scope enum and of related enums, so those call sites need the same treatment. I still need to check the manager and confirm that Custom really reads CustomProfileListMappingFieldList. A test should confirm that GetProfiles under Custom fills those four properties, which are the ones the loop and the summary read.